Several public and private names in the codebase are misspelled, including "ShowAlertWinodws_okButton", "JC_IsHaveSuffere", "FromItemGetInto", "SufererNewID", "BingGrid_EDIT" and "QuanjianTobanjiao", and some local variables carry misleading names such as a DataTable called "myConnection". This makes the code hard to search and read. Correct the spellings so the names say what they mean, without changing behaviour.

In this class, ChangePWD ends by calling PubForm.ShowAlertWinodws_okButton. JC_IsHaveSuffere looks up _sufferer_info by name, and FromItemGetInto returns rows from _item for an item ID. The names are plain typos: "Winodws", a truncated "Sufferer", and "Into" where "Info" is meant. The fix is to rename the declarations and every call site: PubForm's two overloads, the DB helpers' SufererNewID, the EndScan form's BingGrid_EDIT and its FromItemGetInto call, and the test file. I am not adding old-name wrappers, because this is an application and not a library, and the compiler will flag any caller I miss. Other projects may reference these names, so I still need to check them.

Nothing about the SQL or the return values changes. In the test, the existing assertions should keep passing under the new names, for example JC_IsHaveSufferer("李四") and QuanjiaoTobanjiao. A clean build confirms that no reference to an old name remains.